The building muck-cleaning menu does not let the player clean anything. The doc comment says the player drags the cleaning tool over the building and that the callback runs once the muck is cleared. In practice the menu just opens, and nothing ever clears the muck. The menu also has no title.

The player should press and hold the cleaning tool and rub it over the mucky building. Once they have rubbed enough, the muck clears. While the tool is held, world input should pause. The menu should show the building's name, and the cleaning flow should raise events so tutorials and analytics can follow it.

Today `BuildingSwipeMenu.EnableMenu` stores the building and the muck-cleared callback and then calls `Enable(placeableTransform)`. `DisableMenu` clears both fields. No code anywhere in the class ever invokes `buildingMuckClearedCallback`, so a mucky building can never be cleaned through this menu. There is also no tool-press handling and no pointer tracking.

I'll give the menu an explicit tool state. A press/release entry point, `OnToolPressed(bool)`, records whether the tool is held and snapshots `Input.mousePosition`. On press it dispatches `WorldUI.ON_SHOW_MODAL_UI` so the camera and taps stay still while the player scrubs, and on release it dispatches the hide. It also raises global tool-selected and tool-released events carrying the building. The early return guards against double dispatch and against pressing with no building.

In `Update`, while the tool is held, I add the pointer's frame-to-frame travel. That only counts while the mouse button is down and a raycast from `WorldCamera.ActiveInstance` hits a collider whose parent `BaseBuilding` is this building, so movement off the building doesn't count. The threshold lives in a serialized `swipeDistanceToClear`, default 100 pixels. I'm measuring accumulated distance rather than timing a drag because it matches the "rub" feel and is easy to tune.

When the threshold is reached, the callback can re-enter. The building probably hides this menu, and `DisableMenu` nulls the callback. So I copy the callback into a local first, release the tool, and then invoke the local copy. `DisableMenu` also releases the tool, so closing mid-scrub can't leave the modal UI stuck on. `EnableMenu` resets `swipedDistance` so each opening starts fresh. It also passes the localized display name from `building.Def.DisplayNameId` as the title and dispatches the cleaning-menu-transitioned-in event. I'll keep that event constant's existing spelling, since other code may subscribe to it.

Tests should pin down several things:
- Pressing the tool shows the modal UI, and releasing it hides the modal UI.
- Dragging over the building past the threshold invokes the callback exactly once and releases the tool.
- Dragging off the building or with the button up adds nothing.
- Disabling the menu while the tool is held hides the modal UI.